Sending a GET and building its URL are written out separately in three places: the general GET helper, the client's streaming GET and the page-execute path that only returns the URL. The copies already differ, since only the helper skips the query when there are no parameters. I want one shared definition of how a GET URL is formed and sent, so these paths cannot drift apart.

Today `DoGet` in the web utilities appends `BuildQuery` output after '?', or after '&' if the URL already has a query, but only when parameters are non-null and non-empty. It then creates a GET request, sets the form content type with the charset and reads the response as a string. The client's streaming `DoGet` and the page-execute GET branch repeat the URL building inline, and they always append the separator even when there are no parameters. The streaming path also repeats the request setup.

A single method is not enough, because the callers need different things. Page-execute only needs the URL string. The streaming `DoGet` needs the raw `HttpWebResponse` to check its ContentType and read the stream. So I am splitting the work into a static URL builder and an internal method that sends the GET and returns the response. `DoGet` becomes those two calls plus the string read. The builder follows the helper's rule, so callers with no parameters no longer get a trailing separator. I should confirm no caller relies on that. Tests should pin down three cases: null or empty parameters leave the URL unchanged, an existing '?' leads to '&', and otherwise '?' is used.